The sensor measure point record keeps its DatabaseContext in a private field named `_databaseAdoController`. That name suggests a controller object rather than the context it actually holds. Sibling record classes hold the same type under other unrelated names, such as `mCylenixIms`, `m_AdoInfo` and `_dataManager`. Reading across these classes, it is hard to tell that they all depend on the same thing.

The field should be named after what it is, consistently with the other record classes. Behaviour must not change: the same SQL, the same number formatting and the same open/close pattern.

Today `DbSensorMeasurePoint` stores the `DatabaseContext` handed to its constructor in `_databaseAdoController`. Every database touch goes through that field:
- Each property setter calls `DbManager.Open(true)`, runs a single UPDATE and then calls `DbManager.Close()`.
- The double-valued setters and the INSERT in `Init` format numbers with `NumberFormat`.
- The linked-record getters (target, trolley, trolley orientation, weather) resolve ids through `Factory`.

The field is the single dependency of the class, yet its name describes something else.

The problem is purely one of naming. The type is a context, and the doc comment on the field already says it supplies the connection, the number format and the factory. The "AdoController" wording reads like a leftover that no longer matches the type. Across the record classes the same dependency appears under several different names, which makes the shared pattern harder to see and to search for.

I am renaming the private field to `databaseContext` and updating every use in the class: the setters, the getters, `Setup`, the constructor and the public `Init` overload. I considered renaming the type instead, but `DatabaseContext` is already the accurate name; the field names are what drifted. I also considered wrapping access in a property. That would add indirection without changing anything a reader cares about, and the field is private, so a plain rename is enough. I am dropping the leading underscore to match `SurveyPoint` and `RailQualityRecord`, which move to the same `databaseContext` name. `TotalstationSetupPointMeasurement` uses the shorter `context`, which is still clearer than before. Mixed prefixes remain in this class (`m_` fields and `_weather`), but normalising those is a separate job. The constructor parameter `manager` stays as it is; only the assignment target changes.

This is meant to be a behaviour-neutral edit, and the places where that could go wrong need checking:
- The long INSERT string in `Init` uses the context's `NumberFormat` seven times. Each occurrence must still point at the same object, or a value could be formatted with the machine culture and break the SQL text.
- Every `Open` still has to be paired with a `Close` after the `using` block. Mechanically replacing the name must not drop or duplicate one of those calls.
- The weather getter caches its result. The rename must not touch that logic.
- The field is private, so no outside caller binds to it by name. It is still worth a quick search for any reflection or string-based lookup of `_databaseAdoController`, though that is unlikely.

The same rename is being applied to the other record classes that hold a `DatabaseContext`. Each must be updated completely, because a half-renamed file will not compile. That is useful here, since the compiler catches any missed reference. I will also search for the old names in comments, so no comment keeps talking about an "Ado controller" that no longer exists.

For testing, the main check is that the project builds and existing tests still pass. A focused test should pin down the behaviour the rename must preserve. Set a double property such as `HorCircle` or `Gauge` under a culture that uses a comma decimal separator, then reload the record and confirm the value reads back unchanged. Set `Name` to a value containing a quote and confirm it persists. Create a point through `Init` and read it back via `Setup`. Finally, confirm that the linked getters return null for an id of 0.